The test for settings saved on an unconfigured device spells out its own steps to connect, dismiss the first prompt and open the Extras page. Other tests share a helper for this, but it only works for HS2 Kitchen with its "Update now" prompt. The navigation should live in one place and work for any device and prompt.

Today `AtExtras()` connects to "HS2 Kitchen" with the "Update now" prompt. It then taps Cancel to reach Overview, taps menu to reach Extras, and taps Extras to reach Factory settings. `SettingsSavedOnAnUnconfiguredDeviceAreListedAndOfferedOnItsNextConnect` needs the same path for "HS2 Basement" and its "not configured yet" prompt, so it repeats those steps by hand in its own `using var app` block. If the navigation changes, the two copies will drift apart. I'd rather give the helper optional device and prompt parameters, defaulting to the Kitchen values, than add a second helper. That way the existing `AtExtras()` callers stay as they are, and the Basement test becomes a single call whose returned process it still disposes with `using var`.

One difference needs care. The inline test taps "[menu]", but the helper taps "menu". After the change, the Basement test will use the helper's "menu". That is probably the same control, but I need to confirm that `AppProcess.Do` resolves both spellings to the same thing. The test itself should still reach "(Description)" after Save settings, and its later assertions should hold unchanged.